Opening a details or article page directly, for example from a bookmark or a shared link or after the session has expired, can leave `Session["UserID"]` empty. Parts of the app expect that value to be set. These view actions should therefore make sure the session is initialized before rendering. Any entry point should then work without the user first passing through the page that normally sets up the session.

Each of these actions (`DetailsVideo`, `DetailsFile`, `ArticleTextArea`, `ArticleImage`, `ArticleAudio`) loads the entity with `Single` and fills the ViewBag. None of them checks whether the session has been set up. The controller has an `InitSession()` helper, but nothing here calls it. When a request lands on one of these actions first, `Session["UserID"]` is null. Whatever reads it later, such as `toDelete` or the views, probably gets a null. Elsewhere a form handler is about to take the author from `Convert.ToString(Session["UserID"])` and then `Convert.ToInt32` it, so an empty session there would fail outright.

I'm adding a one-line guard at the top of each action: if `Session["UserID"]` is null, call `InitSession()`. An existing session is left untouched. I considered a base-controller filter, but that would run on every action, including admin and POST handlers whose session checks differ. The same one-liner is going into the sibling controllers (`ArticleVideo`, `ArticleFile`, `Details`, `ListReply`, `ListRate`, `UserInfo`, and others), so the pattern stays consistent. An unknown id still throws from `Single`, which is a separate issue. A test should show that a fresh session hitting these actions ends with `UserID` populated, and that a session which already has a value keeps it.